If a quotation is open in one tab and converted into a sale from another tab, pressing Cotizar in the first tab still rewrites it. Its type, client, address, total and product lines change even though it is no longer a quotation. Saving in that case should change nothing, and the user should be told that the quotation was already converted.

Right now guardarCotizacion has two paths. Without an existing quotation it inserts a new one. With one, it runs an UPDATE on remisiones filtered only by idRemision, then deletes and reinserts the productos_remision rows in the same transaction. Nothing checks the record's current estatus, so a stale screen can overwrite a record that has since moved on, for example to PENDIENTE. The test expects it to keep its original lines and total.

I'll add estatus = 'COTIZACION' to the UPDATE's WHERE clause and use the affected row count as the guard. If it is zero, I return 0 before the delete and before any lines are inserted, so nothing changes. Doing the check inside the UPDATE avoids a separate read that could race. I'm assuming a real numeroCotizacion is never 0, so 0 can mean "already converted." The doc comment needs updating to say so. The form must treat 0 as a failure and show "La cotización [n] ya fue convertida." The test should edit a line from the stale tab, press Cotizar, and confirm that message plus an unchanged estatus, total and line.